The Halls encounter code no longer builds: the room cleanup before a new room and the alternate-floor pickup call helpers whose signatures have changed. Both calls must compile again and keep their behaviour, so halls rooms still get cleared and alternate points are still recorded.

Before spawning a new room, this code sweeps the old room's leftovers by calling HallsSweep.ClearSet with a keepLatched argument. When an alternate pickup on a floor is claimed, it calls HallsPoints.Record with a single pid. Both helpers have been reworked elsewhere. ClearSet now takes a mobs flag, and Record probably takes a collection of ids. So these call sites fail, like many others across the codebase that reference renamed enums and changed parameters.

I don't want to add overloads that revive the old shapes. Instead I adapt the callers. I pass mobs: false for the room sweep, which presumably leaves live mobs alone the way keepLatched did. I still need to confirm that against ClearSet's body. For Record I wrap the pid in a one-element array. A test should check two things: the pre-room sweep still reports and removes leftovers without touching mobs, and an alternate pickup is recorded once per floor.